Contributing items sometimes leaves inventory counts wrong. When the server refuses a contribution, an item can come back twice, and the slots empty the instant Send is pressed, before any reply. Inventory counts should change once, by the right amount: unchanged after a refusal, reduced on success. Also, once this panel is destroyed, pressing back should no longer reach its handler.

Right now the contribute path sends the request and calls `_cvcCont.ResetUI()` at once, so quantities are taken off and the slots are cleared before the server answers. `OnCvcContributionErrorEvent` then tries to undo that by hand with `cci.iip.Quantity++` before setting `cci.iip = null`. Its own comment admits the problem: if the slot is already back in Setup, the null assignment refunds through the setter as well, so the item is returned twice. After that, every slot is nulled whatever the result.

I'd rather not add refund bookkeeping. Instead I keep the slots filled until the event arrives. Then the slot data is still in Setup, and nulling `iip` on a refused item refunds it exactly once through the setter, so the manual increment goes. At the end of the event handler I call `ResetUI()`, which on success takes off the contributed items and empties the slots. I still need to check that `ResetUI` takes nothing off for slots already emptied on a refusal, or the refund is undone. Separately, `OnDestroy` never unsubscribes `CvcControl.OnBackPressed`, so I remove the handler there. Tests should check that the quantity is unchanged after a refusal, drops by exactly the contributed amount after success, and that the slots are empty in both cases.